When the ARM64 disassembler decodes fccmp and fccmpe, the field in bits 0..3 (the flags to set when the condition fails) is shown after the '#' as a condition name, not as its numeric value. Readers see a second condition where an nzcv number belongs. This field should appear as a plain number, for both single and double precision and both mnemonics.

The floating-point conditional compare decoder builds strCondition0_3 with GetCondition(uiInstruction, 0, false) and places it after "#" in all four cases of the uiOp switch. So bits 0..3 probably go through the condition-name lookup, the same as the real condition in bits 12..15. That is the cause: the field is an nzcv immediate, not a condition. I'll read the four bits with GetBits(uiInstruction, 0, 4) and pass the value to the existing format strings. Keeping "#{3}" means a value from 0 to 15 prints in decimal. I could format it as flag letters instead, but the operand style already shows "#" followed by an immediate, so a plain number fits. The comment describing the operand order needs updating so it calls the field nzcv.

For the test, I'll add two words to the decoding fact. The first, 0x1E220424, gives fccmp s1, s2 with nzcv 4 and condition eq, so the number and the condition differ. The second, 0x1E62B43B, gives fccmpe d1, d2 with nzcv 11 and condition lt. Together they cover both mnemonics and both precisions, and they show that the condition in bits 12..15 still prints as a name.